The spirit orbit renderer sizes its sprites with bare numbers written inline in the per-sphere update: the orb, gold orb, glow (and its base alpha), trail width and height, pop flare, and light streak. The rest of the orbit's layout, such as sorting orders and trail roll, already comes from the shared orbit layout definition, so these sizes sit apart from it and can drift without anyone noticing. I want every one of these canvas sizes and the glow's base alpha taken from that single layout source, with the picture on screen staying exactly as it is now.

The sphere loop now places each part with inline literals. The base orb is drawn at 0.575 times sphere.Scale and the gold orb at 0.71 times sphere.Scale. The glow is 0.9 times sphere.Scale, with alpha 0.8 times sphere.Alpha. The trail is 0.91 times TrailStretch wide and 0.23 high. The pop flare is 0.82 times popScale, and the streak is a fixed 0.21 by 1.70. The same calls already ask SpiritOrbitLayout for GlowSortingOrder, TrailSortingOrder and TangentRollDegrees. So the layout type is plainly meant to own the orbit's geometry, and these sizes are the odd ones out.

The cost is duplication. If anyone tunes a sprite's canvas footprint in the layout, or writes a test against the layout's notion of sizes, the renderer will keep its own private copy. Nothing would flag the mismatch. The orb, gold, glow and pop sizes also show up twice per call, once for width and once for height, which doubles the places a hand edit can go wrong.

I will point each of these arguments at named members on SpiritOrbitLayout: orb, gold, glow, pop, trail width and height, streak width and length, and the glow base alpha. One option the code offers is a set of private consts in this renderer class. That removes the repetition but still leaves the sizes outside the layout type that owns sorting and roll. Putting them on the layout keeps one home for the numbers. I still need to check whether SpiritOrbitLayout already declares these members or whether I must add them with exactly the current values. Either way, the values have to match bit for bit, 0.575f, 0.71f, 0.9f, 0.8f, 0.91f, 0.23f, 0.82f, 0.21f and 1.70f, so this stays a pure refactor.

I am deliberately leaving some literals inline. These are the 0.55 trail-back factor, the 0.595 streak offset along the tangent, the 0.9 White multiplier for pop alpha, the 0.7 pop scale during the white beat, and the sorting orders 4 and topOrder 5. They are placement and timing tweaks, not canvas sizes, and moving them would widen the change without a clear owner. The comments need care. The trail comment still says a stretch of 1 gives width 0.91, and that stays accurate only if the new trail width member is 0.91. The gold crossfade comment talks about sphere.Gold and alpha, not sizes, so it stays valid.

Edge cases are few, since the math is unchanged. Scale, TrailStretch and popScale still multiply the same base sizes. The trail offset still depends on the computed trailWidth, so it follows whatever the member holds. The streak is the one sprite whose size is fixed in both dimensions, and that stays so. Width and height members have to go to the right argument slots. Trail width versus height, and streak width versus length, are easy to swap, and a swap would stretch the sprites visibly. If the members are const, they compile to the same values, so runtime cost does not change.

A test should pin each layout member to its current numeric value, so that any later tuning is a deliberate, reviewed edit. It should also check that a placed sphere at Scale 1, TrailStretch 1 and popScale 1 produces sprite sizes equal to those members. Good cases to cover are the trail offset of about 0.25 at stretch 1 and the glow alpha of 0.8 at full sphere alpha, so the renderer and layout are shown to agree.